The disposal gain/loss screen is among several places that no longer compile. They format figures by calling FormatNumber as if it were a method on the number or string itself, for example amount.FormatNumber(True) or txtBox.Text.FormatNumber. The shared helpers in clsExtended cannot be called that way. Until this is fixed the project cannot be built or put under the new unit tests. The screen should build again. It should show exactly the same figures as before: the same rounding, the same sign handling, and the same thousand-grouped text in the text boxes and the journal grid.

In clsWDisposalGainLoss, the calculation routine fills a set of text boxes: disposal proceeds, cost of investment, the result against the company, acquisition, amortised, remeasurement, post-acquisition reserve, remaining remeasurement, the OCI item and the group result. Each one is formatted by calling FormatNumber in member form, either on a String such as numAmortised.Text or on a Double such as the Math.Round result or numGainLossDisposal. The journal-building part does the same thing for grid cells: amtRetainEarning.FormatNumber(True), 0.FormatNumber(True), and the rounded base columns 5 and 6. None of that is valid against clsExtended. FormatNumber there is an ordinary shared function taking the value as its first argument, and the new tests call it that way with clsExtended.FormatNumber(1234.5, False). Other classes fail in the same way: IsDBNumberNull in clsTrxInterco and gf_Period in clsJournalEntry are also written in member form and need the same treatment.

My fix is to rewrite every member-form call as a direct call. The receiver becomes the first argument, and any flag that was passed stays as the second. So amtOtherIncome.FormatNumber(True) becomes clsExtended.FormatNumber(amtOtherIncome, True), and a bare .FormatNumber becomes a one-argument call. I qualify with clsExtended explicitly rather than writing plain FormatNumber. The column 5 and 6 lines already call an unqualified FormatNumber(..., True), and an unqualified name in a form class could bind to the VB runtime's Strings.FormatNumber. That function reads a second argument as a digit count, not as our flag. Qualifying removes the doubt for the lines I touch. The four existing unqualified calls on those columns I leave alone, but which function they bind to still needs a look.

I am not turning clsExtended into a module of extension methods. That would let the old call sites compile unchanged, but the tests and other callers already use the shared-function form, and extension attributes on a class are not allowed anyway. Changing call sites keeps the helper's shape as it is.

The arithmetic must not move. The order of operations stays the same: cost is made positive, proceeds minus cost is rounded, other interest is negated, and the three OCI components are each netted and rounded before summing. Then numGainLossDisposal adds the parts back up through IsDBNumberNull, using the formatted text. The difference in rounding between columns stays too. Column 5 rounds midpoints away from zero and column 6 uses the default to-even rounding, as the comment says. The extra parentheses around (amtRetainEarning * -1) and the OCI sum are harmless. I keep the string inputs as strings, for example txtAcquisition.Text. The helper then handles conversion just as it did when the string was the receiver. The tests show that a DBNull input gives 0.

Other work goes with this: the similar call-site fixes elsewhere. These include IsDBNumberNull(numPercentage.Text) in the interco validation and gf_Period(dtp.Value) in the journal reversal check, plus whatever other build breaks the test project exposes. Those are separate edits in their own files.

For tests, I want the formatting helper pinned under en-US. The value 1234.5 with False should give "1,235", and DBNull should give 0, which fixes the rounding and grouping this screen relies on. Beyond that, a worked example of the disposal calculation would be worth having. With proceeds 1,200, cost -500, other interest 300 and OCI netting to 750, the company result should be 700 and the acquisition line -300. That would confirm the rewrite changed only syntax.